The main parse loop of the Gerber reader still talks to the old vocabulary: the reader state, the document's aperture table, and the way graphics are attached and described. The state type, the arc helper and the schematic line graphic now use new names, so this loop no longer matches them and probably does not build. I want the loop brought onto the same names so the importer builds and reads traces, arcs, full circles and flashes exactly as before. Geometry, widths, polarity and bounds of imported files must not change.

Right now the parse loop keeps its running position in Options.xc and Options.yc and copies them into last_xc and last_yc before each coordinate block. It reads arc offsets from lastI and lastJ and sets units and coordinate mode through Options.unit and Options.coordinate. Every graphic it builds, whether an arc, a pad, a flash or a SchematicLine, is hung on Document.CurrentDocument through Owner. Each one gets an ApertureCode and an IsReady flag and has an Extent, and apart from a flash, whose PadDiameter is read from Extent.Width, its width comes from Document.CurrentDocument.Apertures.GetDiameter. The new ImportSettings struct has none of those field names. It has CurrentX/CurrentY, PreviousX/PreviousY, ArcOffsetI/ArcOffsetJ, OriginX/OriginY, Units and CoordinateMode. The arc helper already reads those. SchematicLine now works through Layer, Layer.Observer, ApertureIndex and Bounds. So this loop is the piece still on the old names, and that is the whole cause.

I could add alias properties under the old names to keep this file compiling. I'd rather not. ImportSettings is a plain struct of fields, and aliases would leave two names for the same position and offsets, with no sign of which one is meant. There is also a practical reason to move the aperture lookups to Document.Group.Observer. SchematicLine.Update reads its width from Layer.Observer.GetSymbolDiameter. If the placeholder aperture were still put in some other table, a line that uses an undefined code would get the wrong width when it updates. So the placeholder CircleSymbol has to be checked with ContainsId and added to Document.Group.Observer. Every graphic's Layer must be Document.Group.

The change has to be purely a renaming. The Double.MinValue sentinel on CurrentX/CurrentY still gates the flash modifier path, and it is reset at the start together with OriginX/OriginY. The previous position is still saved before any coordinates are parsed, so traces and arcs keep running from the old point to the new one. Only one assignment reads oddly: IsReady becomes DarkPolarity, and the local isReady is still assigned to it. I keep the same value. Whether isReady really means dark polarity is worth a separate look, but not as part of this work.

The edge cases all sit in the arc branches. An arc is built only when ArcOffsetI or ArcOffsetJ is non-zero; otherwise control falls through to the straight trace. A negative offset forces multiquadrant on for that arc only, and the saved setting is restored afterwards. When start equals end outside multiquadrant mode, the arc becomes a full-circle pad whose diameter comes from GetSymbolDiameter of the arc's ApertureIndex. The four quadrant sign patterns for CW and CCW must stay mirror images of each other. I'll rename each one by hand rather than by search and replace, so no plus or minus gets swapped. For a flash, PadDiameter is read from Bounds.Width, which is only valid after RecalculateLocation. That order stays.

Other places probably still use Owner, ApertureCode, IsReady, Extent or CurrentDocument.Apertures, for example AddPatternToJob or the pad and arc classes. I need to search for those before calling this done. The arc graphic needs a Bounds setter, and PadSymbol needs Layer and DarkPolarity. I should confirm those exist.

A test should import a small file that has an undefined aperture code, a straight trace, a flash, a CW arc and a CCW arc in single-quadrant mode, one with a negative offset, and a full circle. It should check that start, end and control points, widths, polarity flags and bounds come out as they do today. It should also check that the placeholder aperture ends up in the group's observer with size 1 and bounds (-0.5, -0.5, 1, 1).